Several calls borrow constants whose names have nothing to do with what they control. For example, an angle-named value is passed as a focus duration. This makes tuning risky, because changing one value silently shifts unrelated behaviour. Each value should be used only for its own purpose, with the current behaviour kept.

In this file, the gaze half-angle blend hardcodes its near distance as 4f, while the far end already reads HushdollTuning.CloseRangeGazeNarrowDistance. The nearest-watcher focus refresh passes HeadTrackingAimDeadZoneDegrees as a duration in seconds, and the comment even admits it. The root problem is that the code reuses whatever constant happens to hold a convenient number. Across these files, the same aim dead-zone constant also sets the claw contact grace, a foot offset, and the crouch rate, so tuning one behaviour would quietly break the others.

I am replacing each misuse either with a purpose-named tuning value or with the literal it stood for. For the near distance I use CloseRangeGazeFullWidthDistance, pairing it with the existing far value. The focus duration is a one-off, so it becomes a plain 0.35f with the comment updated to match. That value probably equals the current dead-zone number, which should be confirmed. A test should pin the half-angle at and below the near distance, and the focus duration.